When a shipment is opened for editing and one of the editor fields cannot be filled from the stored data, the failure disappears without a trace. The form opens with some fields left at their previous values and nobody is told. The failure should be reported through the application's exception logging so the user and support can see that the editor is not fully loaded.

The fill method in the shipment editor sets SuspendEditorDataChangedExecution, assigns every editor value from context.Governor, and wraps all of it in a bare catch that swallows whatever goes wrong. After the catch it clears the flag and calls EditorDataChanged once. That ordering is useful: the flag is cleared and the single change notification still fires after a failed fill. So I will not move the reset into a finally or rethrow. I will only make the catch take the exception and pass it to mainForm.GetLogger().LogException(ex.Message, ex, true). Control flow stays exactly as it is, and I will update the comments so they say the exception is reported rather than swallowed.

To test this I need a shipment that makes filling fail. A stored shipment without a Usr section probably does it. That means the Shipment test helper must now build Usr and Ref by default, with an empty reference list, so that the other tests keep loading cleanly. The new test nulls out Usr and saves the shipment with a container. It cancels the dialog when it shows, calls EditShipment(5), and asserts that server.Errors holds an entry starting with "LogException".